Consumption sale-activity discount rules are cached. As long as the cache entry exists it is reused, even after the activity codes for a shop change. New or shop-specific activities then get no rules until the cache expires. Cached rules should be reused only when they cover every current activity code.

Today the method collects the current activity codes with GetSystemSaleActivityCodes(shopCode), then checks only whether context.Cache holds anything under ConsumeSaleActivityCacheKey. If any entry exists, it casts that entry to the rules dictionary and uses it, so none of the current codes are checked. A store can set up its own activity, and the centre can add one. In either case the dictionary built earlier has no key for the new code, and that activity is silently skipped until the entry goes away. I read the cache entry once, with a safe cast, into discountRules. I treat it as usable only when it is non-null and saleActivityCodeList.TrueForAll(discountRules.ContainsKey) holds. Otherwise the rules are reloaded for the current codes.

A few edge cases. An empty code list passes TrueForAll trivially, which is fine. A cached object of the wrong type now falls through to reload instead of throwing on the cast. The existing reassignment inside the branch becomes redundant but harmless. The reload path probably stores the fresh dictionary back into the cache, but that needs a look. A test should prime the cache with rules for code A, then request with codes A and B and expect a reload. With only A it should expect the cached dictionary to be returned.